The enumerations in the shared data model now use shorter, uniform member names. For example, the custom patient fields are now plain numbered fields. The patient sync code still refers to the old CustomPatientField member names, so it no longer builds against the model. It needs to follow the new names so the case access layer compiles and syncs the same three custom fields as before.

Today the patient sync clears _customFields. It then calls SyncCustomField three times, with CustomPatientField.CustomPatientField1, CustomPatientField2 and CustomPatientField3. The comment says only fields that have a value are refilled. The model's enum members are being renamed across the board. The incident code now uses CustomResponseField.Field1–3 and ResponderNumber.Unspecified. The view model refers to CustomPatientField.Field1 and Field2. So CustomPatientField is getting Field1, Field2 and Field3, and the old names will not resolve.

The fix is a pure rename at the three call sites. I keep the Clear-first ordering and the same three fields in the same order, so behaviour should not change. It is still worth checking that the new members map to the same underlying values, so stored field ids match what was persisted before. A test should sync an entity with values in all three custom fields and assert that exactly those three come back. It should also confirm that stale entries from an earlier read are gone. Other uses of the old names elsewhere probably need the same treatment.